The client manager no longer builds against the reorganised protocol messages. It still imports a service authentication namespace, and its "Get files Failed" error reads a code property by an old name. It should compile and keep reporting the server's code when listing files fails.

When the get-files reply is not a success, this manager throws an InvalidOperationException built as "Get files Failed, code: {0}", filled from resultMessage.ResultCode. The file also imports Alsaren.miviVel.Protocol.Messages.Service.Authentications. As the protocol messages move around, that namespace is probably no longer used here or no longer exists. The result message probably exposes its code as Code now, not ResultCode. I will drop the import and read Code. I prefer that to putting a ResultCode alias back on the message, because an alias would leave two names for the same value. The message text and the exception type stay the same, so callers that match on them are not affected.

Before dropping the import, I still need to check that nothing else in this file uses a type from that namespace. I also need to look for other readers of ResultCode on this result type elsewhere in the project. A test should send a failing get-files reply and check that the exception text carries the server's code.